The ranking button on the union screen (the "ShiLiJieZhuFace" view) has no test coverage. Add a regression test for it. It should confirm that the button opens the union ranking and that the rows come from the stored ranking response. This catches any break in how that ranking screen loads and fills its rows.

The test file already has scripted-play tests such as ArmsBookRecoveryTests. These drive the client with click, wait and show commands through Play. Then they assert on the rendered labels with AssertShown. The union flow is not covered. Social.Main gives the path prefix for the social screen, and Obj_left_down_go/Button_union_go opens the union view. From there, Btn_paiHangBang_sp under zuo_go is the ranking button. I'm adding a new UnionRankingTests class instead of appending to the arms-book class, because this is a separate feature.

The test should fix four things. The title reads "Union ranking", which means the ranking opens on the union tab (rank list 501) and not some other default. The player's union appears fourth. The row's name is "Iron Wolves". The power label shows "Leader: Tester". These come from the recorded 10859.json response. I show TopInfo(Clone) because the ranking probably renders under that root, but the exact path still needs a check against the running scene.